The ContentPackageWizard form uses tree-control enum names such as EditMode.Click, EditMode.CheckBox and ColumnType.CheckBoxText. These no longer match the updated control library. The form has to build against the current API and keep its checkbox-plus-description rows editable.

The wizard's ldRepG tree is set up with NodeEditMode equal to EditMode.Click | EditMode.CheckBox. Its rows are built from a two-entry ColumnType array whose first entry is ColumnType.CheckBoxText and whose second is ColumnType.Text. The comment says the rows are a checkbox column and then plain description text. The control library has renamed these members. The other designers are moving the same way, for example EditMode.EditWithClick becomes ColumnEdit, DeleteWithDel becomes NodeDelete, and ButtonColumn becomes Button. So the old names probably no longer resolve.

My plan is to map each old name to its current equivalent and leave the behaviour alone. I'll set NodeEditMode to NodeEdit | ColumnEdit, and make the first column type ColumnType.CheckBox. The second column stays Text, and the array length stays at two, matching the string array next to it. I'll also add the ToolbarBuilder alias that the other forms use, so references in this file resolve unambiguously.

I still need to check that plain CheckBox shows the same checkbox the old CheckBoxText did. A quick check should also confirm that clicking a node still toggles it and edits the cell.